The UI test helper can answer a message box only by setting its DialogResult directly. A test cannot close the box with a real key press, such as Enter, the way a user does. That means it cannot check what happens to keyboard focus afterward. One such case is whether F10 on the card still saves.

Today OnMessage queues a step that finds the last visible MessageBoxForm and records its text in Messages. It then sets F.DialogResult to the given answer. That closes the box without any keyboard input, so the window manager never sees a real key press. What I need to test is the focus returning to the card after the user presses Enter on the empty-name message. Mono's SendKeys is no help either, because the keys it queues carry no modifier state.

I will add an optional key string to OnMessage. When a key is given, the step runs xdotool with "key" plus that string and waits for it to exit, instead of setting DialogResult. When no key is given, the old path through answer stays as it is, so existing callers are unaffected. The step still records the text and adds the form to Touched in both cases. A test in the accounts suite should leave the name empty, press F10, and answer with key "Return". It should then type a name, press F10 again, and assert that exactly one message appeared and the row was saved.